When a service starts while PostgreSQL is still unreachable, the database deploy at startup should hold up instead of failing outright or blocking indefinitely. It should retry transient connectivity failures a limited number of times, with a pause between attempts and a clear log warning for each one. If the database is still down after that, the deploy should carry on in the background and the host should keep starting. Real errors, such as a broken script, must still fail immediately. Callers need to know whether the deploy finished during startup or was deferred.

The runner already has a deferred loop, RunDeferredDeployLoopAsync, that keeps retrying the deploy once PostgreSQL comes back, creating a fresh DI scope on every cycle. It also has IsTransientConnectivityError, ExtractConciseReason, DefaultRetryDelays and DefaultDeferredInterval. What's missing is one entry point that ties these together at startup: a few bounded attempts first, then a handoff to the background loop.

I'm adding ExecuteWithStartupRetryAsync, which takes a deployAction typed as Func<IServiceProvider, CancellationToken, Task>. Each attempt opens its own async scope from the root provider, the same way the deferred loop does, so scoped services like a DbContext are never reused after a failed connection. The loop has no upper bound and relies on two exception filters. The first catches transient errors while attempt is still ≤ the delay count, logs the attempt number, reason and delay, then waits delays[attempt - 1]. The second catches transient errors once the delays are used up, but only when enableDeferredBackgroundRetry is true. In that case it starts the deferred loop with Task.Run using CancellationToken.None and returns false, which lets startup continue.

Anything the filters don't match propagates unchanged. That covers non-transient errors at any attempt, and transient errors after the last delay when deferral is disabled. Passing an empty retry list means deferral or failure happens on the very first error. A null list falls back to DefaultRetryDelays and a null interval falls back to DefaultDeferredInterval. Cancelling stoppingToken during Task.Delay throws OperationCanceledException, which escapes because it is thrown from inside a catch block, where the filters are not applied. The same token is passed to the background loop so it stops when the host stops. The logger is optional, taken from ILoggerFactory if one is registered.

Tests should pin down several things. A success on the first attempt returns true. A few transient failures followed by success returns true after the right number of calls. A non-transient error is rethrown after exactly one call. Running out of retries with deferral enabled returns false and the deploy eventually completes in the background. Running out with deferral disabled rethrows. Each attempt gets a distinct scope. Existing callers probably need to move to this method, which still needs a look.